In the converter that maps a MagWydania record to DaneDokumentu, the method builds the object into a local variable and returns it on the next line. That temporary adds nothing. The method should return the object directly, so the mapping reads more simply and behaves exactly the same.

Right now the method builds a DaneDokumentu with an object initializer and stores it in the local `zwracana`. Then it returns that local and does nothing else. It sets Id, Rodzaj (from `rekord.Rodzaj ?? 0`), PolaDodatkowe through GetPolaDodatkowe, Odbiorca through GetOdbiorca, and more. The local is never read or changed between assignment and return, so it is only noise. I will return the initializer expression directly. I am not turning this into an expression-bodied member. The comment block above the initializer explains the null fallbacks and the Stan cast, and it should stay where it is.

Behaviour does not change. The property assignments and helper calls run in the same order, and the null-coalescing and enum casts the comment describes stay as they are. Anything that already checks the mapping output, such as a null Rodzaj giving enum value 0, should still pass without edits. No callers need to change because the signature is the same.